The hero upgrade panel breaks at its upper limits. When the player unlocks the last member slot, setting up the next preview slot fails because no slot comes after the last one, and the panel does not finish updating. When a hero reaches the highest level its skill descriptions cover, building the description fails because there is no next-level entry. Both cases should simply work: no preview past the last slot, and the current-level skill text still shown at the top level.

After a member slot is filled, the code refreshes that slot and then calls InitButtonUpdateHeroByIndex with memberSlot + 1 and isLock set, so the following slot shows as a locked preview. The comment there already says that when memberSlot + 1 equals heroBtnHolder.Length there is no preview slot left. But InitButtonUpdateHeroByIndex goes straight to heroBtnHolder[slotIndex] and _heroUpdateObjs.LevelBtn[slotIndex], so that index runs off the end. The description code has a similar problem. It reads skillDesList at the floored level minus 1 for the current text and at the floored level for the next text. Once a hero reaches the last level that has an entry, the next-level lookup asks for a key that does not exist.

For the slot, I want the guard inside InitButtonUpdateHeroByIndex. That way every caller that passes "one past the last" gets a no-op, and the caller does not need its own check. It should compare with equality against heroBtnHolder.Length, because that is exactly the preview case the caller produces. A larger index would still be a real bug, and I would rather it fail than be swallowed. For the skill text, I check with ContainsKey before reading the next level. If the key is missing, heroDes_nextLevel_skill keeps whatever it already held. The current-level lookup stays as it is, since the count check before it is unchanged. I will update both comments so they describe the new behaviour.

A test should fill every slot up to the last one and confirm the call completes without drawing or touching any lock beyond the last slot. It should also raise a hero to the highest level present in skillDesList and check that the current-level skill text still appears and that no lookup fails.